The VIP panel code is hard to follow because its locals carry meaningless names such as `num`, `num4`–`num7`, `_max2` and `flag`. Anyone reading the experience-bar logic has to work out by hand which value is the current level's progress, which is the span to the next level, and which is the amount still needed. Please give these locals descriptive names so the row-building loop, the VIP experience display and the award notice are readable. Nothing the player sees should change.

The panel builds its item rows with a loop bounded by `num`, which is `listConfig.Count / PER_LINE_COUNT + 1`. The experience branch takes the total pay for the current level and the next level (`data` and `data2`), derives progress and span as `num5` and `_max2`, and feeds them to `m_PBExp.setValue` with explicit `(long)` casts. It then writes both values into `m_expTxt`'s labels and formats common string 0x5d5 with `num6` (span minus progress) and `num7` (vipLevel + 1). `setAwardState` stores `hasVipAward()` in `flag` and uses it to show the notice sprite. None of these names says what the value means.

I am renaming only: `lineCount`, `nextTotlePay`, `levelExp`, `levelNeedExp`, `expToNext`, `nextLevel` and `hasAward`. `totlePay` keeps its existing spelling so it still matches `getTotlePay`. I am also dropping the `(long)` casts on the `setValue` arguments. The `0L` literal in the same call suggests those parameters are longs, so an int argument widens implicitly and the values do not change. I am not changing the loop's `<=` bound or its comment. Touching row counts belongs to a separate change, not a readability pass.

Every arithmetic expression stays the same and, apart from the dropped casts, only the names change, so the behaviour should be identical. The one thing to watch is argument order in the 0x5d5 format call: the remaining exp must stay first and the next level second. No other file refers to these locals. A check should confirm that for a given vipExp and vipLevel the bar value and max, both label texts and the formatted sentence match what they were before, and that the notice sprite shows whenever `hasVipAward()` is true.